Two format provider classes in this file have no translation to a plain format provider of their own. Whatever asks them for that translation should get a usable copy of the same format back, so these formats work wherever a plain provider is expected.

Both classes inherit from a base that declares Translate, which returns an IFormatProviderBase. One class sits near a method that returns an empty string. The other has CreateSampleString, which returns the input as a string. Neither class overrides Translate today, so they fall back to the base behaviour. That behaviour probably does not fit a format that has no separate plain counterpart. These formats need no conversion, so the right answer is themselves. I return a Clone cast to IFormatProviderBase rather than this. That way callers that change the translated result do not change the original provider. I need to check that Clone on these classes really gives an object that implements IFormatProviderBase, or the cast throws.

I also drop two usings, the IoC_Kernel alias and the Comparer namespace, which this file probably no longer needs. Other files drop their unused usings too. A test should check three things for each class: Translate returns a non-null object of the same type, it is a different instance, and CompareTo against the original says they match.